When an unlocked gem such as Garnet is carried into the barn, or into the end cutscene, a stray copy of that gem still appears in the scene. The manager does not track it, so it just sits there. These zones should contain no gem object at all, whether or not the gem is unlocked.

The spawn loop in CharacterManager checks whether the character is unlocked or overridden. If so, it calls Instantiate(c) first and only then checks whether ZoneManager.nextZone is "Zone_Barn" or "Cutscene_End" and the instance is a gem. The continue therefore skips registering the instance in chars and positioning it, but the clone already exists. The fix is to move the zone and IsGem check ahead of Instantiate and read IsGem from the prefab c rather than from cInstance. Destroying the clone after the fact is the other option, but it would create and tear down an object for nothing, and nothing would be left to clean up if the check simply comes first. Non-gem characters still go through the same path.

A test should unlock Garnet, enter Zone_Barn, and assert that no "Garnet(Clone)" exists. It has to read Engine's private static objects list through reflection. Checking chars alone would not catch the problem, because the bug leaves chars untouched.